Cancelling or closing the shipment dialog on a sales order still goes ahead with kit assembly. The same happens when the kit-assembly dialog itself is dismissed. A user who backs out should get no assembly, no log entries and no shipment. Only a dialog confirmed with OK and a chosen warehouse should go on. Separately, checking whether a kit item uses our assembly fails outright when the item has no kit specification. It should simply report that the item is not managed. Both problems block normal order processing.

Right now IsSiteIDSpecifiedOnDialogBox treats the shipment dialog as answered whenever soparamfilter.View.Answer is anything other than None and a SiteID is set. A Cancel answer with a warehouse already filled in therefore counts as answered, and assembly runs. The kit-assembly dialog has a similar gap. On an external call the code calls CWAKKitparams.AskExt(true) and ignores what it returns, so assembly continues even when the user dismisses it.

I'll narrow the shipment check to Answer == WebDialogResult.OK plus a SiteID. I prefer this to listing the cancel-like results, because only an explicit confirmation should trigger work. For the kit dialog, I'll check whether AskExt returns OK. If it doesn't, I return adapter.Get() before the long operation is set up. When the call is not external, the flow stays as it is now. Mass processing also still bypasses the shipment-dialog check, which matches the existing comment.

In the kit-item check, GetKitSpecification gives null for a kit item with no specification. Calling GetExtension on that null record fails. A null-conditional fixes it, and the existing `?.UsrCWAKActive == true` test then returns false. The assembly helper has similar null lookups: a missing site's receipt location, a missing order type, and a missing location-status row. Those probably need the same treatment, with missing stock read as zero available. A test should press Ship with a SiteID set and the answer Cancel, then assert there are no logs and no SOShipment. It should then press again with OK and confirm that assembly proceeds.